The story settings editor mishandles limits and public lists. A resource with only a maximum set warns when its start value is negative, because the empty minimum counts as 0. Every new resource and flag joins the public lists even when it is not public. Clearing all flags, for example on a mode switch, leaves stale public flags behind. Warnings should appear only for limits actually set, and the public lists should hold exactly the public rows.

The start value check runs whenever either limit is set. It then compares StartValue() against both Min() and Max(). An empty or unparsable field reads as 0, so max 10 with min empty and start -3 is measured against a phantom minimum of 0 and warns. The reverse case, min 0 with max empty and start 5, is probably flagged the same way against a maximum of 0. I want each bound checked only when its own flag, hasMin or hasMax, is set. I am not changing the Auto fix button's behaviour here.

The public lists have a related fault. NewRessource appends every row to publicRessources no matter what the resource's isPublic says. The flag setup does the same with publicFlags. The toggle listener already adds a row when it turns public, and its Contains guard exists only because of that unconditional add. The fix is to add at creation only when res.resource.isPublic, or globalFlag.isPublic() for flags. The listener then stays the single place that keeps the lists in step afterwards. I will adjust its comment so it says that NewRessource adds a public row.

RemoveAllFlags clears flags and destroys the rows, but publicFlags keeps references to the destroyed rows. I will clear it too. The mode switch probably goes through this path. A test should create a story with a flag, toggle it public, switch mode, and check that publicFlags is empty. Further checks should cover a max-only resource with a negative start and a min-only resource with a start above 0, neither of which should warn.